Saving the district, province and city picks for a registered student writes nothing to that student's record. The WHERE clause of the update never names the right row, so it matches nothing and the selections are lost. The update must hit the row of the current student.

The UPDATE template on [$$skystudent$$] has slots {0}, {1} and {2} for the D0, D1 and D2 columns, and string.Format fills them from drpSkyDID, drpSkyPID and drpSkyCID. The id goes in as a fourth argument, idSql, but the template has no {3}, so Format never uses it. The WHERE clause keeps the literal token $$<0>$$, and the statement runs against [$iID$] = '$$<0>$$', which probably matches no row.

I could rewrite the template with a {3}. But the $$<0>$$ form looks like a convention this code uses elsewhere, so I keep the template and replace the token with idSql after formatting. The extra idSql argument to Format does no harm, since unused arguments are ignored. The dropdown values still go into the SQL string unchanged, and I leave that alone. It needs a look whether the "同步考生库" step that follows builds its SQL the same way. A test should confirm that the final statement has no $$<0>$$ left and that the target row's D0, D1 and D2 change.